In the layered fractional-flow form, several controls do nothing when used. Clicking Best Fit or the screen-capture button has no effect. The zoom-reset button on the relative-permeability and Welge chart scrollbars falls back to the chart's own reset instead of restoring both axes together. Leaving the history grid does not trigger its tab-change handling. The handler routines for all of these exist but are never called. Other forms in the project seem to have the same problem with their buttons, charts and options. Users need these controls to work again.

Right now frmLayeredFracFlow declares btnBestFit_Click, chartRelPerm_AxisScrollBarClicked, chartWelge_AxisScrollBarClicked, btnScreen_Click and GridHistory_Leave as plain Private Subs with event-handler signatures. None of them has a Handles clause. A routine like that only runs if something attaches it with AddHandler, or if the designer file wires it. As things stand, clicking the buttons, resetting the chart zoom or leaving gridHistory never reaches this code. The most likely cause is that the wiring was lost. The same pattern shows up across the project: frmHomoFracFlow, frmHeterogeneity, frmCGMPreds, frmWConing and the other partial of frmLayeredFracFlow all have orphaned handlers of this kind.

One fix would be AddHandler calls in the constructor or the Load event. The other is a Handles clause on each routine. I'm using Handles. It is how VB wires events by default, it keeps the link visible next to the routine, and it is what the sibling forms are getting. It does require each control to be declared WithEvents, which the designer normally does. If any of these fields is not WithEvents the build will fail, so I'll check that. I also need to make sure no AddHandler for the same event exists anywhere. If one does, the handler would run twice, and that matters for btnScreen_Click because it shows a message box. The names have to match the declared fields: gridHistory is lower-case in the field even though the routine is GridHistory_Leave. VB is case-insensitive, but I'll keep the field's spelling.

The chart zoom-reset handlers depend on a chart area named "ChartArea1". They set e.IsHandled so the chart's own reset is suppressed, and then reset the axes themselves. Once they are wired, the reset behaviour changes from the chart's default to the custom one. That is what the comments in the code describe.

A test, manual or UI-driven, should confirm these things. Best Fit runs the fit once. The screen button puts an image on the clipboard and shows the confirmation exactly once. The zoom-reset button on either chart restores both the X and Y views. Moving focus out of gridHistory calls TabChange_GridHistory.